The `updtion` handler on this dialog is hard to read. Its switch uses local constants like `iValue`/`iValue0`/`iValue1` in place of plain case numbers. The summary branch also has a redundant nested flag check. Please simplify it so the intent of each case is obvious, with exactly the same screen transitions as today.

Right now `updtion` declares four locals: `iValue` = 0, `iValue0` = 2, `iValue1` = 1 and `flag` = true. It switches on these names. In the 0 case it copies `GamePlay.isGameSummaryPage` into `flag1`, then inside `if (flag1)` computes `flag2 = flag1 == flag` and tests it again. That inner test is always true at that point, so the extra layer does nothing. I will use the literals 0, 2 and 1 directly and test `GamePlay.isGameSummaryPage` once. The swapScreen-then-setCurrentScreen(GameSummary.Instance, true, false) order stays as it is.

I am not introducing a named enum for the codes. Callers pass bare ints, and some other files in this cleanup rename identifiers without adding new types. An enum would widen the change, though it may be worth a look later. The else branch and cases 2 and 1 keep their bodies. Any other value still falls through to no action. A test should check that each code 0 (with the summary flag on and off), 2 and 1 reaches the same screen as before.